When a collection is shown as a list, whether it appears as a tree is decided from the last data item's own view objects, not from the list's configured views. The result can be wrong, or the code does not build. The add command also tries a create-or-link navigation that this build does not support. Tree detection should follow the model's list views, and Add should always create a record.

Today the List branch sets IsTreeView in three cases: the last data item's OneView is a ViewItemTreeView, the path has a DrillDownNavigationPath, or the last data item's OneListView reports IsTreeView. That ties the decision to per-record view model objects instead of the model. I'll take the list view from the model instead: nav?.GetDefaultListView(MobileHost.Application), checking its TreeView. For the selected view I'll check value.SelectedView?.View?.TreeView. The drill-down condition stays as it is. Both lookups use null-conditionals, so a missing nav, selected view or list view just yields false.

In the add command, selectNewOrLink currently sends a MobileActionNavigationTo with CreateOrLinkMode to the navigation service. That mode probably isn't available here, and linking for M:N records is expected to go through CreateDataItemAsync. I'll fence that branch off under a conditional symbol rather than delete it, so the path is kept but not compiled, and TapCreateCommandAction always runs. The selectNewOrLink computation above it stays. Tests should check that a list with a tree default list view gets IsTreeView, and that Add creates a record on many-to-many paths.